When a script adds a third stop to the cruise plan, that stop stays unset until the player picks one. The plan change screen still tries to name the stops instead of showing "观光地未设定". Any unset second or third stop should show the unset message.

Today the message branch checks for an unset start first. It shows "观光地未设定" only when both cruisePlan_[1] and the last element are -1. For a two-stop plan, those are the same element, so that case works. For a three-stop plan, it needs both stops to be unset. After script op 33, the plan probably has its second stop set and a new third stop at -1. That falls through to the text branches, which look up country names from the indexes they read, including the -1. A plan with the second stop unset but the third set slips through the same way.

I'll make the condition true when index 1 is -1, or when the plan is longer than 2 and index 2 is -1. The length guard keeps two-stop plans from reading past the end. The later Length == 2 branch is not affected. The comment above the checks needs rewording to match. A test should open the first-half plan change after running script 33 and assert that "观光地未设定" appears. I'll also split the setup helper so it can take a script.